When an image cell uses Cover fit, the image is scaled to fill its box and the overflow is cropped. Rounded corners and the rectangular frame border should then follow the cell's box (30 × 20 in the test). They should not follow the larger, overflowing image. Otherwise the rounding and the border land outside the visible picture.

With Contain, the existing tests already check that the rounded clip and the rect frame hug the placed image. I suspect the outline is built from the scaled image rectangle. With Cover, that rectangle is bigger than the box on one side. For a 300 × 100 image in a 30 × 20 box, scaling to the height makes it far wider than the cell. So the corner arcs and the border probably sit at the image's ends, outside the crop. The fix is to build the frame and the rounded clip from the visible region: the image rectangle limited to the cell box. I prefer that to always using the box, because for Contain the image can be smaller than the box and the frame should stay on the image, as the existing asserts expect. Stretch gives the box either way.

The test adds a wide image and renders it twice with Cover. The first render uses a corner radius of 4. Its area must equal the box-width strip, inset by Tol, times `side`, minus the four corner cut-offs. The second render uses a rect frame of thickness 0.3. Its border's corners must lie at 1, −21, 31, −1, so it surrounds the box and not the image.